Several test classes each carry their own copy of the small reflection helper that reads a form's control fields. The copies have drifted: one uses a different name and differs in lookup and casting. One shared helper should serve every test class, so tests stay consistent and are easier to maintain.

SettingsTests, WaageTests and DailyWorkTests each define a private static Field<T> that looks up an instance field by name, public or non-public, and hard-casts the value. StreifenEditTests has its own Ctl<T>, limited to classes, that searches only non-public fields and uses "as T". A wrong type there silently yields null, so the test later fails on a null reference instead of at the lookup. I move one Field<T> into a static class shared by the tests and import it with "using static" in each test class. That keeps every call site written as Field<...>(form, name) with no class prefix. The other option, a common base class for the tests, would tie unrelated xUnit classes into one hierarchy for the sake of a single method.

In StreifenEditTests every Ctl call becomes Field. The shared version also finds public fields and throws on a type mismatch, which is the clearer failure. The System.Reflection imports left in the test files still need a look: StreifenEditTests keeps using BindingFlags for UseAgroXml, but the others may no longer need it. Nothing new needs testing. The existing tests should pass unchanged, and that shows the shared helper behaves the same at the existing call sites.